The gallery tests carry their own copy of the fixture plumbing that other test classes already share: they make and delete their own temporary source and destination folders, build their own profile, keep a private control-lookup helper and run a hand-made timer to close the refusal message box in the copy-source test. This duplication drifts from the shared helpers and makes the message-box test brittle and slow. The gallery tests should use the project's common test fixture and helpers. The same behaviour should still be checked, including that the renderer refuses and leaves no destination folder.

Right now GalleryTests implements IDisposable by itself. It creates Source and Destination through ThumbnailTests.TempFolder and deletes both in Dispose. Its constructor sets up a fresh Profile with a 150×113 target size and a 640×480 gallery size, sets the process type to WebGallery, and resets a global flag. It reaches into ThumbnailTests for MakeImages and Run. It also declares a private static Find<T> that calls Controls.Find on a form. All of this repeats what ProgramTest and OptionsTests already offer to the other test classes, so a change to the shared fixture would not reach these tests.

The plan is to derive GalleryTests from ProgramTest. The constructor keeps only the gallery-specific line that sets Globals.CurrentProcessType to WebGallery. The field declarations and Dispose go away. Calls to MakeImages and Run then resolve to the inherited members and no longer go through ThumbnailTests, and Source and Destination come from the base. I still need to check that ProgramTest creates and deletes those folders and sets up Globals.CurrentProfile the way this constructor did. That includes the target and gallery sizes, because the index-page test probably relies on them indirectly. If the base uses other defaults, the expected output might shift. The private Find is dropped and the tests call OptionsTests.Find instead. I could have kept a local wrapper, but calling the shared one directly is clearer and there are only a handful of uses.

The copy-source refusal test is the weakest part. It starts a WinForms Timer at 200 ms and, inside the MessageBox's modal loop, scans Application.OpenForms for a window titled "Profile Settings", records the title and closes the window. If the box never shows, shown stays null, but only after InitialiseRenderer returns. If the box does show and the timer misses it, the test hangs. OptionsTests.DismissingMessageBoxes already does this job and returns how many boxes it closed. So I will run InitialiseRenderer inside a delegate passed to it and capture the result in a local.

That local starts as true on purpose. If the delegate somehow did not run, the following Assert.False would fail and would not pass by accident. The test should assert that exactly one box was dismissed. Zero would mean the refusal is silent, and two would mean a second prompt has appeared. It should then assert that InitialiseRenderer returned false and that the "new" subfolder under Destination was not created. I lose the check on the box's title. I accept that, because the count together with the false result and the missing folder still pins the refusal down. If the title matters, I could add it back later through the shared helper.

The other dialog tests that fill txtPageTitle, pick default.html in lstTemplates and click cmdOK keep the same logic and only switch to OptionsTests.Find. Nothing outside this class needs to change, as long as ProgramTest and the OptionsTests helpers are accessible from here. I should confirm that Find and DismissingMessageBoxes are not private. Afterwards the whole class should pass with the same assertions as before, apart from the title check.